The HUD code and the code around it use names that say the opposite of, or something unrelated to, what they mean. A score text is removed when its "IsAlive" is true. The Scooby/Shaggy character choice is asked as "IsHuman()", even though both players are people. The LevelState the HUD draws from is called "gameplayScreen". Anyone reading this has to reverse the meanings in their head, which makes mistakes easy. The names should match what the game actually does, with no change in behaviour: the same icons, lives, scores and rising score texts.

In UpdateScoreTexts, each score text rises every frame and is dropped from scoreTexts when its IsAlive property is true. The comment has to explain this by saying the entry goes "when its IsAlive call returns true". So the property really reports that the text has finished, and the name says the opposite. The removal loop is correct as it stands. It calls RemoveAt(text--), so the element that shifts into the freed slot is checked on the same pass. I want to keep that exactly. Only the name of what the condition asks should change, and the comment should say plainly that an entry goes once it has expired.

DrawPlayerHud has two naming problems. Its parameter is typed LevelState but called gameplayScreen. That clashes with the real GameplayScreen class, which holds a LevelState in its Session property. Calling the parameter session matches how the screen code already refers to the same object. The other problem is the icon choice, which asks GetPlayer(player).IsHuman() to pick between the scooby and shaggy textures. LevelState builds the first player's stats from a flag and the second player's from the negated flag. So the flag only tells which character each player is, and says nothing about human or computer control. IsScooby() describes what the HUD is actually deciding.

I could leave the names alone and just fix the comments. But the misleading names show up well beyond this file. The level intro text picks "Scooby" or "Shaggy" with the same call. The spawn code passes the flag into PlayerOne and PlayerTwo. LevelSummaryDialog takes humanHead and otherHead textures. The GameplayScreen constructor takes unclear parameters, coop and lanranex, that go straight into LevelState. Comments would not help readers at all those call sites. So I'll rename the members themselves and update every caller, keeping signatures and values otherwise the same. In the same pass I'll bring the screen's related names in line with what they do: clearSnax, DrawEnemyMarkers, HitEnemiesInArea, BumpEnemyAt, NotifyEnemiesOfPosition, ShowLoadingScreen and ShowSession. I still need to check what each of those bodies does before I choose its new name.

The drawing itself must not change. The bar stays anchored to the bottom of the window. The one-player badge is still drawn only when the game is not two-player. The level number stays at x 392. Lives stay at 121, and at 479 for player Two. Score is at 647 in single player and 287 in two-player, with player Two's score at 647. In a VersusLevel whose ActivePlayer() is Two, the first slot still shows player Two. Since player Two's stats are built with the negated flag, the icon mapping stays correct only if the renamed predicate returns exactly what the old one did. I'll confirm that in the player stats class and in the score-text class behind IsExpired, as a straight rename with no inverted logic.

Beyond this file, the property and method declarations need renaming wherever they live. Every caller has to move with them, including any I haven't looked at yet. A project-wide search for IsHuman, IsAlive, and the old screen and enemy-manager names should catch the rest. The build will flag anything left over.

Tests should pin down the following. In a one-player game with the first player as Scooby, the first slot shows the scooby icon, and with Shaggy it shows the shaggy icon. In a two-player game, player Two gets the opposite icon. In versus with player Two active, the first slot shows player Two's icon, lives and score. For score texts, an expired entry is removed on the same update, a live one is kept, and two expired entries next to each other are both removed in one pass.